The salesperson payment-method summary report (营业员付款方式汇总) returns nothing today: its query was never written, so both querying and exporting answer that the report is not yet available. It should total payment amounts per salesperson and payment method over a date range, with returns counted as negative. The name column should match the salesperson table's naming.

Right now RptSaleManPayWaySumAppService extends BaseReportAppService, and its GetReportSql returns null, which the base treats as "report not provided". The data lives in the payment flow table t_rm_payflow, where the salesperson is p.sale_man and the payment method is p.pay_way. Amounts are stored as positive numbers, and rows with sell_way 'B' are returns, so those must be subtracted. The detail report, RptItemSaleManWayDetailAppService, needs the same joins (branch, t_rm_saleman, a payment-name lookup), the same amount expression and the same filters on date, branch, area, salesperson and pay way. So rather than copy all of that into each report, I'm putting it in a shared abstract RptSaleManPayAppService built on RptSalesReportAppService. It provides PayAmt, PayFrom and PayFilter, and both reports derive from it.

t_bd_payment_info may hold several rows for one pay_way, so I join a subquery grouped by pay_way to avoid multiplying amounts. For the salesperson filter I accept either sale_id or sale_man. The DTO property sale_name becomes saleman_name so it matches the column alias, because columns map to properties by name. That means the front end's column binding probably needs a look. A test should check that a 'B' row reduces the total, that two payment-info rows for one pay_way don't double it, that the output is ordered by sale_id and then pay_way, and that the filters are applied.